Save-game loading is supposed to wait until both the authentication-changed event and the save-game-initialized event have fired, in either order. Today, if one of these events fires twice before the other fires at all, loading starts early, before the save system is ready. Loading should start only once both kinds of event have occurred.

Right now `SaveLoadManager.Awake` subscribes to `RankingCloudAdapter.OnAuthenticationChanged` and `OnSaveGameInitized` and shares a single `firstAsyncOperationFinished` flag between them. Whichever event comes first sets the flag; any later event of either kind calls `StartLoadingGameSave`. The flag doesn't record which event fired. So two authentication changes in a row (sign-in followed by a re-auth, say) count as "both done", and loading starts while the save game may still be uninitialized.

I'll give each event its own flag. Each handler sets its own flag and calls `StartLoadingGameSave` only if the other event's flag is already set. A counter has the same flaw as the shared bool, so it won't do. Once both flags are set, every later event of either kind still reloads, which matches the existing comment; I'll update its wording. Both flags are still set whatever the `isAuthenticated` or `success` argument says. I'm leaving that as it is and not changing it here.

Tests should check three cases. Auth, auth, then init starts loading exactly once, at init. Init followed by auth starts loading at auth. After both have fired, each further event reloads.